When a notification such as "Roll again" covers the hand, the HUD keeps showing "Choose an action" even though no action can be chosen. The hint should go away while the hand is disabled and come back with the remaining count once the notification closes.

Right now `renderDefault` only checks for an interactive character and `actionsInThisTurn > 0`, so it draws "MsgHudSelectAction" no matter what state the hand is in. The `onEnableChange` handler only re-renders when `message` is null and the hand is enabled and out of action mode. So a notification can disable the hand and the stale select-action hint stays up. I'm moving the hand checks (`IsEnabled`, `!IsActionMode`) into `renderDefault`, which then decides whether to show the hint at all. The handler should then re-render whenever there is no message or the current message is the select-action hint. That way the hint clears when the hand turns off and returns when it turns back on. Other messages are left alone.

In the UI test, the hint must be null while "Roll again" is showing. After the player answers "flee", it must read "Choose an action (2 left)" again, so both the clearing and the restoring are pinned down.